Every ConfirmLightBox ever created stays subscribed to the global locale-changed event for the life of the app, even after it has left the visual tree. Discarded dialogs are therefore never released and keep re-raising property changes. Each instance should react to locale changes only while it is shown, and should be collectable once it is gone.

Today the constructor attaches an anonymous delegate to L.LocaleChanged. That delegate raises property changes for Title, CancelButtonText, ConfirmButtonLeftIcon and Message. Because the delegate captures `this` and is never detached, the event source, which is probably static or long-lived, keeps every lightbox reachable. Every closed dialog accumulates and keeps firing notifications on each locale switch. An anonymous delegate also cannot be removed later, so the handler has to become a named method, OnLocaleChanged.

I'll tie the subscription to Loaded and Unloaded. Loaded can fire more than once for the same control, for example when it is re-parented, so I remove the handler before adding it to avoid attaching it twice. Unloaded detaches it. A locale change that happens while the control is unloaded is then missed. The four properties may be stale when the control is loaded again, and I'll note this as a follow-up rather than change it here. A test should check that a lightbox loaded and unloaded several times gets at most one notification per locale change while loaded, gets none after Unloaded, and can be garbage-collected.